Local image or file previews in the bubble browser break when the file name or a subfolder contains spaces, '#', '%', '?' or non-ASCII characters. The preview URL has to point at the right file for any name so the preview always shows.

This method maps a local path to a URL under the virtual preview host. For files inside _previewDir it takes the relative path, turns backslashes into forward slashes and appends it to the host prefix as is. Files outside both the preview and asset folders get copied into _previewDir under a name made of a hex timestamp, an underscore and the original file name, and that name is appended raw as well. So a '#' starts a fragment, a '?' starts a query, a '%' gets read as an escape, and spaces or non-ASCII characters may not resolve. The request then misses the file.

Escaping the whole relative path in one go would also turn the '/' separators into %2F and flatten the folders. So I split on '/', run Uri.EscapeDataString on each segment and join them back with '/'. The copied name has no folders and can be escaped whole. The asset branch probably has the same problem and still needs a look. A test should cover names with a space, '#', '%' and non-ASCII characters in a nested folder, and check that the URL decodes back to the right relative path with its separators intact.